When a tutorial section is shown, `DisplayTutorial` in `TutorialVfxEvent` stops at the first entry in `myTutorialVFXs` whose panel or player check fails. Every later entry for that section then goes unshown, even entries that would pass their own checks. One misconfigured or inactive entry, or an entry meant for another player, should affect only that entry. The remaining matching entries should still be displayed.

Right now `DisplayTutorial` loops over `myTutorialVFXs` and, when showing, runs up to two of three checks on each entry. A non-character-specific entry with `requiresSpecificPanel` set and no `panelToUseOnActivation` fails. So does one whose assigned panel is not `activeSelf`. A character-specific entry fails when `uICharacterInGame.MyPlayer` is not `TutorialManager.Instance.CurrentTutorialPlayer`. All three failures `return` from the whole method instead of moving to the next entry. The doc comment even states this: showing stops at the first failing entry. Hiding isn't affected, because per that same comment it already applies to every matching entry. The cause is simply that `return` is used where the intent is "skip this entry".

The fix is to switch those three exits to `continue`. Each failing entry is then passed over and the loop goes on. I'll rewrite the summary and the inline comments so they no longer say the loop ends. I'm not restructuring the checks, since their conditions are right and only the control flow is wrong. Whatever comes after the checks in the loop body should still be reached only by entries that pass, so it still needs a look to confirm nothing after the loop relied on the early exit. A test should use one section with a failing entry, such as an inactive panel or another player's character-specific entry, placed before a valid entry. The valid entry must still show, and the failing one must not.